The schedule view in this form leaks and misbehaves around its context menus. Each time the localisation and menu setup code runs, it builds fresh context menus and strips for the calendar, the navigation panel and the schedule control, but the earlier ones are never released. One menu item is also shared between two separate context menus. The schedule control is placed inside the split panel's second pane rather than directly on the form. The goal is for the menus to work correctly on every surface, not pile up handles over time, and for the schedule control to sit directly on the form.

Right now the constructor adds scheduleControl1 to panel.Panel2.Controls. The menu-setup block then creates new instances on every run. It makes a new ContextMenuStrip for contextMenuStrip1, assigns two new strips in a row to scheduleControl1.Calendar.ContextMenuStrip, and gives the navigation panel and the schedule control each a new ContextMenu. The old objects are replaced and never disposed. Menus and strips hold native handles, so repeated setup probably leaks them. The single redTagMenuItem is added to both the navigation panel's ContextMenu and the schedule control's ContextMenu. A WinForms MenuItem can belong to only one parent, so the second AddRange probably takes it away from the first menu, and the navigation panel ends up with an empty menu.

My fix is to dispose each previous menu before I replace it, with a null check because the first run may find nothing assigned. The calendar strip is assigned twice in this block. For the second assignment I keep a reference to the previous strip and dispose it only after the new one is in place and filled. If I disposed it first, the calendar could be left pointing at a disposed strip. It is also possible that disposing a strip disposes its items, and this matters because the previous strip holds redTagToolStripMenuItem, which the new strip is about to take. I still need to check that redTagToolStripMenuItem keeps working after the old strip is disposed. For the shared item, I give the navigation panel redTagMenuItem.CloneMenu() and leave the original on scheduleControl1.ContextMenu. Two separate MenuItem objects would also work, but cloning keeps the name and text in one place. I need to check whether a click handler is attached elsewhere, because CloneMenu should carry the handler over with it.

Moving scheduleControl1 to the form's Controls takes it out of the split panel's second pane. Its Dock or anchor, and its z-order against panel, need a look so it doesn't hide the panel or end up behind it. The menu setup also calls Calendar.EndUpdate, and that pairing stays as it is.

A test should run the menu setup several times and check that the earlier strips and menus are disposed. It should also confirm that both the navigation panel and the schedule control each end up with exactly one red-tag item, and that clicking either one applies the red colour.